The barcode symbology classes reach their shared drawing and measuring helper through a protected member with the one-letter name `s`. It is used everywhere: converting X and Y dimensions to points, measuring text, filling rectangles and drawing text. A single letter says nothing about what the member is. It is hard to search for and easy to confuse with a local variable. I want that member to have a descriptive name, used the same way in every symbology. Measured sizes and rendered barcodes must stay exactly as they are today.

Every symbology class here goes through the member `s` for all of its geometry and drawing. In this file that includes the two-group width calculation, `GetActualHeight`, the supplement width, `Render` and the supplement rendering. They call `s.ConvertToPoints` and `s.ConvertToPointsY` to turn `xDimension`/`yDimension` into points. They call `s.MeasureText(font, ...)` to size the digit groups, the check digit and the "Ag" height probe. They call `s.FillRectangle` for the background and `s.DrawText` for the left digit, the split left and right data groups, the separated check digit and the supplement text. The other symbology files follow the same pattern.

The problem is readability, not behaviour. `s` carries no meaning, it cannot be grepped usefully, and it looks like a throwaway local in long methods such as `Render`. Those methods already juggle names like `textWidth`, `leftWidth` and `newWidth`. Naming the member `graphicsUtil` says what it is: the graphics utility object that does unit conversion, measurement and drawing.

I will rename the member at its declaration, which is probably in the common barcode base class, and update every use in every derived symbology. I could instead add a well-named property that forwards to `s`, or cache it in a local at the top of each method. Both would leave two names for one thing and keep the cryptic field alive. A clean rename is mechanical and leaves one spelling everywhere.

Every call must stay the same apart from the receiver. The arguments, their order and the arithmetic around them must not change. That includes the `3 *` factor for `leftWidth`, the `+ 1` offset in the unsplit `DrawText` call, the `textHeight/2` shifts for the outer digits, and `Color.Empty` as the text background. I also need to check that no method already has a local or parameter named `graphicsUtil` that would shadow the field. I need to confirm that nothing outside these classes reaches `s` by name, such as other library code or a user's own subclass if the member is accessible to them. If outside code does, it has to be updated, or the rename has to be noted as a breaking change. Every symbology that inherits the member has to be covered, including files not yet opened, or the build will tell me.

There are no real runtime edge cases, because no logic changes. The main risk is a missed reference, which the compiler will catch. A subtler risk is an accidental edit to an argument while changing the receiver. The calls on either side of the `separateCheckDigit`, `splitData` and supplement branches need a careful read so that each branch still measures and draws the same strings.

A test should pin down that output is unchanged. For a few representative symbologies, both with and without a supplement and with `separateCheckDigit` on and off, `GetActualWidth` and `GetActualHeight` should return the same values as before. Rendering to a bitmap should produce identical pixels. Covering each `dataDisplayLocation` value, including `None`, exercises the text-measurement and draw paths that touch the renamed member.